The guild-master walkthrough test covers writing the notice, answering join requests, promoting a member to sub-master, removing a member, handing over the guild and leaving. It never demotes a sub-master and never changes the guild emblem, so a break in either of those master actions would go unnoticed. I want the same walkthrough to also take a sub-master's rank away and set a new emblem, and to check what the player sees after each: the right confirmation message on demotion, and the emblem popup closing cleanly with no error message.

The test drives one long script in Ironhold, where the player is master of a guild with Bram and Cora as ordinary members. It takes a screen after each major step and asserts on them in order. Screen 4 confirms "Bram is now a sub-master." Screen 5 checks that Cora is gone after the ban. Screen 6 checks that Bram is master and the player's only button reads "Leave". Screen 7 checks that the player ends up at Popup_GuildReady. Demotion and the emblem change are master actions that nothing in this script touches, and that is the gap.

I'll add the new steps right after the promotion, while the player is still master and Bram is still a sub-master. First I dismiss the promotion message, open Bram's cell again with CellButton#2, press GuildNominateSubMasterOut and take a screen. That screen should carry "Bram is no longer a sub-master." Next I promote Bram again and dismiss that message without taking a screen. This puts the guild back in the state the later steps were written against, so the ban, transfer and leave steps run as before. I could have dropped the re-promotion, but it probably matters for who appears in the transfer list and where. Restoring the earlier state is less risky than re-checking every later selector.

For the emblem, I press _SymbolFixButton, pick _EmblemGrid/5, confirm on Popup_GuildEmblemCustom and take a screen. I don't know of a label that shows the chosen emblem, so the assertions are indirect. Popup_GuildEmblemCustom must be gone from the screen, which means the confirm was accepted. There must also be no MessageLabel at all, which means no error popped up. That second check only works because the re-promotion message is dismissed before the emblem step. Otherwise a leftover message would make it fail for the wrong reason.

Two new screens go in before the ban screen, so the indices of the later assertions each move up by two. The Cora check becomes screen 7, the hand-over checks become screen 8 and Popup_GuildReady becomes screen 9. The test name grows to mention demoting and the emblem, so a failure report points at the right story. I'm changing no game code for this. The project probably already supports both actions, and if a step fails here, that failure is the finding.

The test should pin down that demotion gives its own message, distinct from the promotion one. It should also show that choosing and confirming an emblem closes the popup with no error. Everything the walkthrough already proved has to keep holding after these extra steps.